The four "open bowl" handlers in GameController (onBtnMo0, onBtnMo1, onBtnMo2 and onBtnMo) each set the three dice rotations with an index expression wrapped in a redundant pair of parentheses: _vResults[(PlayerInfos.ResultList[result[i]])]. It compiles and works, but it is noisy, repeated twelve times, and makes readers wonder whether the extra grouping means something. Please tidy these lines so the index reads plainly. Behaviour must stay exactly the same: each die still shows its face from the result list, plus a random spin about the Y axis.

Each of the four bowl-opening handlers, onBtnMo0, onBtnMo1, onBtnMo2 and onBtnMo, calls Scroll with its own pair of arguments. Then, for each of Dices[0], Dices[1] and Dices[2], it sets transform.eulerAngles to an entry of _vResults plus a Vector3 whose Y component is Random.Range(0, 360). The entry comes from looking up result[i] in PlayerInfos.ResultList. After that each handler hides BtnMo, plays "bowlOpen" on bowlAnimator, and calls onBtnBack.

The problem is readability, not behaviour. Inside the _vResults indexer the lookup is wrapped in a second set of parentheses, so it reads as _vResults[(PlayerInfos.ResultList[result[i]])]. In C# a parenthesized expression used as an indexer argument means exactly the same as the bare expression. There is no cast, no tuple and no precedence at play here, so the parentheses do nothing. Because the same line is copied twelve times, the noise adds up. A reader may also stop and look for some hidden grouping that isn't there.

I will only drop the inner parentheses so each line reads _vResults[PlayerInfos.ResultList[result[i]]]. The copying across the four handlers does suggest a bigger refactor: a shared helper that sets all three dice, or a loop over Dices. I am deliberately not doing that here. The request is a cosmetic cleanup, and keeping the handlers structurally identical to what they are now keeps the change trivially reviewable. A helper would also move the Random.Range calls, which is harmless, but I would rather not touch ordering or structure under a "no behaviour change" banner. That refactor can be its own change.

There are no real edge cases, because removing redundant parentheses cannot change how the expression is evaluated. The index is still result[i] fed through PlayerInfos.ResultList. Whatever range problems exist there exist the same way before and after, so I am not touching or reasoning about bounds. Random.Range(0, 360) is still called once per die, in the same order, and is added to the same base vector. Everything around the dice lines stays as it is: the Scroll arguments, the SetActive(false) on BtnMo, the "bowlOpen" animation name and the onBtnBack call.

Nothing else needs to change alongside this. The edit touches only expressions inside these four method bodies; no signatures, fields or public names change. Inspector button bindings to onBtnMo0 through onBtnMo, and anything else that calls them, are unaffected. I should still scan the rest of the class for the same redundant-parenthesis pattern so the style ends up consistent. If any other method uses it, I will leave that for a separate pass rather than widen this one without checking.

For testing, the key point is that the rotations stay the same. A play-mode test could set up result and PlayerInfos.ResultList with known values, seed UnityEngine.Random, invoke each of the four handlers, and check that each die's eulerAngles equals the expected _vResults entry plus the seeded Y offset, within Unity's Euler normalisation. The same test could confirm that BtnMo becomes inactive after each call. Realistically, compiling plus a quick manual open of the bowl in each mode is enough to confirm nothing moved.